Converting a drawing to DVG and reading it back loses or misplaces content in some cases. A drawing with no layer records at all should still come back with its element. When layer ids skip a number, the list that is read back should keep each layer at its id, with an unnamed layer filling the gap, so an element on layer 2 still lands on "Doors". Older DVG files that mark centred text only with align="True" should load as centred text; today they come back left-aligned.

In the text element's XML reader, the backwards-compatibility branch maps a legacy align attribute with bool.Parse(...) ? Alignment.Left : Alignment.Center. That is the wrong way round, because in older files True meant centred. I swap the two results rather than adding a new attribute or a migration step. Newer files still go through the first branch, and only legacy files reach this line. The layer cases sit in the DWG-to-DVG conversion and the read-back path. I still need to check how the layer list is built there. My guess is that it is filled densely, in record order, so that a gap in the ids shifts "Doors" to index 1 while the Line keeps layerid 2. With no Layer records at all, the element is probably dropped or becomes unreadable. The fix should pad missing ids with empty-named layers and accept a drawing with no layer table.

The round-trip test should check three things. A drawing containing only a Line gives exactly one element back. The gap drawing gives back the layer names "0", "", "Doors", and the element's layerid stays at 2. Parsing a small legacy CalbedexVectorGraphics snippet with align="True" and align="False" yields Center and Left. That last check runs the XML path directly, so it needs System.Xml.Linq.